When the last-season hall-of-fame data is malformed (for example, an odd number of entries), the league fame tab shows the "data is invalid" warning twice and then goes on refreshing the scroll view anyway. It should warn once and leave the scroll view inert.

In the code today, the helper that builds the ranking list already calls PopUpControl.inst.Warning and returns null when LobbyResult.lastSeasonHonorList.Count is odd. Then the caller, which sits near the `fameRankingList == null` check and is probably MakeLeagueFameList, shows the same warning again. That gives two popups for one fault. After that early return, RefeshTotalUIDataInThisPanel still calls CheckAbleScollFunctionByLeagueFameCount and RefeshScrollView_Focus. Those probably read fameRankingList and can fail on null. Any wrap or scroll callback left from an earlier, valid load also stays active on bad data.

I want one place to own the warning, and the caller is the better choice because it handles every null, whatever the cause. So I drop the warning from the inner helper. In the null branch I also clear wrapLeagueFame.onInitializeItem and disable scrollViewLeagueFame, so stale items are not rebuilt. RefeshTotalUIDataInThisPanel should return right after building the list if fameRankingList is null.

A test should feed an odd-sized honor list and check three things: exactly one warning appears, no exception is thrown, and the scroll view ends up disabled.